Dead players never get their voice window: as soon as a player dies they drop out of the cycle, so living players never hear them. A dead player should count as dead whether or not they are still marked as controlled.

Right now both the cycle update and the audibility pass treat a player as dead only when `Game.IsDead` and `Game.IsControlled` are both true. In the cycle loop the condition `!IsDead || !IsControlled` sends a player down the "alive again" branch, which clears their `DeathTimes` and `LastOpen` entries. In the per-player pass `dead` needs both flags too. A dead player is probably no longer marked as controlled, so in practice they fail the test, lose their timing entry every update, and `IsWindowOpen` never returns true for them. The example scene hid this because its kill helper set only `isPlayerDead`.

The fix is to decide "dead" from `Game.IsDead` alone in both places, so they cannot disagree. The leading `Game.IsAlive` skip stays as it is. I'm not sure what `IsAlive` checks given the name, and that needs a look. The example's kill and revive helpers must also set `isPlayerControlled` false on death and true on revive, so that the scene matches the real state. A test should kill a player through the example, confirm their death time survives later updates and their window opens, and after a revive confirm their entries are cleared.